After a player's saved data loads, whether from local storage or from PlayFab, the powerup counts the game uses during play do not reliably match the saved stock. They only pick up saved values when a game powerup manager instance happens to refresh them. A player who owns, say, double daubs can see or spend the wrong amounts, and a shop purchase can appear to add to a stale total. The in-game counts should match the saved data as soon as it is loaded. The shop test should check that a coin purchase of powerups adds to the stock the player actually had saved.

GamePowerupManager keeps per-kind static counters such as singleDaub and coinBoost. SetPowerups copies them from MasterDataSaver, but it is an instance method. Its callers therefore need a live manager object, and MasterDataSaver's load paths never refresh the counters. After the local load runs EnsurePropervalue, and after the PlayFab load loop finishes, MasterDataSaver holds the right numbers while GamePowerupManager may still hold defaults or the values from a previous session.

The fix that fits the code is to make SetPowerups static, since it only touches static state, and call it right after each load finishes: once after EnsurePropervalue and once after the PlayFab data loop. The alternative is to have every consumer read MasterDataSaver directly, which would touch far more code. Existing instance calls to SetPowerups probably still need updating to the static form, and I still need to check where they are.

The current test, APowerPurchaseAddsToTheSavedStock, compares against GamePowerupManager.GetTotalPowerups() taken after opening the shop. If the manager is stale, that baseline is stale too, so the test cannot catch this bug. I will seed PlayerPrefs before the guest login with a doubleDaub value and a matching nPowerUps of 28 plus that amount, then open the shop with 9. Before the purchase I record each MasterDataSaver kind, and after it I assert that no kind decreased. I also assert that the coin balance is 1300 and that nPowerUps, in memory and in PlayerPrefs, is exactly 37 + 3. That pins the purchase to the seeded saved total rather than to whatever the manager held.